Asking an FTP client for the item at a remote path does not work as it should. When MLST is offered and the path does not exist, the call throws instead of saying "nothing is there". Without MLST it lists the path itself, so a directory comes back as its first child, and an empty directory causes an error. GetFileInfo should return the file or directory at the path, or null when there is none. Transfers also need coverage: a missing source should report FileOrDirectoryNotFound, and existing destination files should follow the TransferOptions action (overwrite, skip, resume, confirm).

GetFileInfo sends MLST when the server has the feature, and otherwise calls ListDirectory(path) and returns the first item it yields. The MLST branch has no error handling, so a 5xx reply for a missing path comes out of Quatezo_CAF as an FtpException. The LIST branch has two problems. For a directory, LIST on the path returns the directory's contents, so the caller gets its first child instead of the directory. For an empty directory, or a path that does not exist, it throws FtpException with "File or directory '{0}' was not found." and ProtocolError. Neither branch can tell "absent" apart from "failed", which is exactly what existence checks need.

In the MLST branch I catch only an FtpException whose Response is non-null and whose Response.Group is 5, and return null. Other failures, such as a lost connection or a 4xx, still propagate, because treating them as "missing" would hide real problems. For the fallback I list the parent, taking GetDirectoryName(path), and match GetFileName(path) against item.Name. That works the same way for files and directories and does not depend on how the server answers LIST on a plain file. It costs a listing of the whole parent, but this path is only used where MLST is missing. The match is an exact, case-sensitive comparison, which seems right for most FTP servers. A root path, where the parent and name are degenerate, probably needs a look.

Returning null changes the contract. Callers that relied on the exception to detect a missing item, probably the transfer code that checks sources and destinations, need a look so they handle null. DownloadFiles with a missing name should still raise FileOperationException with FileOrDirectoryNotFound rather than a NullReferenceException. The doc comment gets updated to describe the parent listing and the null result.

For tests, I run the GetFileInfo one against both SecurityMode.None and Implicit. After creating a subdirectory holding a 3-byte file, GetFileInfo reports the directory as IsDirectory and the file with Length 3, returns null for a missing name, and DownloadFiles of that name fails with FileOrDirectoryNotFound. Separately, I want to pin down how each FileExistsResolveAction behaves on upload, and resuming in both directions: OverwriteAll replaces the file, SkipAll keeps it, ResumeFileTransfer appends from the destination's length, and Confirm goes through TransferConfirm, which picks resume when CanPerform allows it. The expected outcome for each is written as the final file contents.